The OverrideTypeV2 converter still maps the old PascalCase enum members (Unknown, Default, Required, Forced, Optional). The override enums now use new members such as ONETIME, PERMANENT and RULE, so the converter no longer builds. V2 values need to map correctly onto the new OverrideType values.

Right now the converter switches on OverrideTypeV2.Unknown, Default, Required, Forced and Optional and returns the OverrideType member of the same name. Anything else throws an ArgumentException. Both enums have been renamed, and the meaning has changed too: the set is now UNKNOWN, ONETIME, PERMANENT, ONETIMEPERSISTABLE and RULE. The target names don't always match the source names. ONETIME maps to ONE_TIME and ONETIMEPERSISTABLE maps to ONETIME_PERSISTABLE. Because of that, a cast or name-based Enum.Parse would be fragile, so I keep the explicit switch. The default branch stays as it is, so any V2 value I don't cover still throws.

The V1 and V3 converters need the same rework. V3 also gains PERMANENTBLOCK mapping to PERMANENT_BLOCK. Callers that rely on the old names, like the OverrideType.Forced check in WorkflowResourceMigrator, probably need a look as well. Tests should cover each V2 member, pin down the two underscore-renamed targets, and confirm an undefined value throws ArgumentException.